The server-side virtual table for the Drawing-like object points `getCreator` and `copyPicture` at enum types in the `excel.excel.server` namespace. The matching interface and impl classes already refer to those enums, or are being moved to refer to them, in `excel.excel`. As a result, the callbacks are described with different parameter types than the interface they serve. The enum types are wanted consistently from `excel.excel`, so that the server table, the interface and the impl wrappers all agree on one `XlCreator`, `XlPictureAppearance` and `XlCopyPictureFormat`, and the project builds against a single definition.

Right now the method table in this server class builds each `VirtualMethodCallback` with sample parameter instances. For slot 1, `getCreator`, the result Pointer wraps `new global::excel.excel.server.XlCreator()`. Slot 6, `copyPicture`, passes `global::excel.excel.server.XlPictureAppearance` and `global::excel.excel.server.XlCopyPictureFormat` ahead of a Pointer to a Variant.

The interface side is being changed in the same way. It is moving from `global::excel.XlCreator` and `global::excel.XlPictureAppearance` to the `global::excel.excel.*` forms. The impl wrapper already takes `excel.excel.XlPictureAppearance` and `excel.excel.XlCopyPictureFormat` in `copyPicture`, and it is being made fully qualified with `global::`. The `server` namespace copies of these enums are therefore the odd ones out. The fix is to point these three references at `global::excel.excel.XlCreator`, `global::excel.excel.XlPictureAppearance` and `global::excel.excel.XlCopyPictureFormat`.

I am keeping the fully qualified `global::` form rather than relying on the enclosing namespace. This file sits inside a nested `excel` namespace, so a relative `excel.excel.X` could resolve against the wrong level. The sibling server file also uses `global::` throughout.

Nothing about the shape of each callback changes. The parameter counts stay the same, and the trailing index stays 0 for `getCreator` and 2 for `copyPicture`, because the Pointer is still last in each array. The sibling file spells that rule out: the trailing argument equals the position of the final Pointer. Only the namespaces of the enum types move.

The other server-table file with the same slots gets the identical edit. I should also check whether other server classes still name `excel.excel.server.Xl*` types. Whether the `server` enum copies can be dropped afterwards still needs a look.

A test should construct this server object's virtual table. It should assert that slot 1's Pointer wraps an `excel.excel.XlCreator`, and that slot 6's first two parameters are `excel.excel.XlPictureAppearance` and `excel.excel.XlCopyPictureFormat` with a trailing index of 2. At minimum, the project should compile, with the interface's `getCreator` and `copyPicture` signatures matching the types used here.